The TACHYCARDIA_EVENTS oximetry concept currently has the display text "Tachycardia % of Total Time". That is the same text TACHYCARDIA_PERC_TOT_TIME uses. Reports and coded output therefore show two different measures under one label. The events concept needs a display text that says it counts tachycardia events.

This part of the file yields a fixed list of ValneviaCodeableConcept entries, each built from a key, a display text, an internal code such as "OX-00062-MSR", and an optional external code. TACHYCARDIA_EVENTS (OX-00062-MSR) and TACHYCARDIA_PERC_TOT_TIME (OX-00064-MSR) both carry the display "Tachycardia % of Total Time". The events one is wrong, probably copied from its neighbour. I'll change only that display string to "Number of Tachycardia Events". The key, the internal code and the empty external code stay the same, so any lookup by key or code keeps working. Only the human-readable label changes.

Before I settle on that, I should check whether anything matches on display text, for example stored reports or tests that expect the old string. Those would need updating too. A test should confirm that TACHYCARDIA_EVENTS resolves to "Number of Tachycardia Events". It should also check that no two concepts in this list share a display text, which would catch this kind of copy mistake again.